The EM102 upgrade step mishandles layer and text elements that lack an expected attribute. When a Mercator raster layer element has no FormatString, the upgrade rewrites the element's own value with placeholder substitutions. When a FixedSizeText element has no RectElementAppearance, the element's value is overwritten with "Sampletext". Either way the upgraded document is corrupted. The upgrade should leave a layer without FormatString unchanged apart from its Type. It should give a FixedSizeText without RectElementAppearance that attribute, set to Sampletext, so documents upgrade cleanly whatever their attributes.

Both loops call `MoveToAttribute` and ignore its boolean result. When the attribute is missing, the navigator stays on the element. The next `SetValue` then writes to the element itself, replacing its content, and the `MoveToParent` that follows climbs one level too high. For the raster layer, the code reads the element's value, swaps {0}/{1}/{2} for [Z]/[Y]/[X], and writes that text back into the element. For FixedSizeText, it replaces the element's content with "Sampletext". In both cases the missing attribute is the cause, and the comments even describe this fallback as intended.

The fix is to act on the return value of `MoveToAttribute`. In the raster layer loop, if FormatString exists I do the placeholder replacement as before and move back to the parent. If it is absent there is nothing to convert, so I skip it. The earlier Type change has already been made and the navigator is still on the element, so leaving it there is fine. For FixedSizeText the intent is that every element ends up with the appearance value Sampletext. Skipping would leave some elements without it, so in the else branch I call `CreateAttribute` with an empty prefix and namespace, matching the empty namespace already used in the `MoveToAttribute` calls. `CreateAttribute` leaves the navigator on the element, so no `MoveToParent` is needed there. Adding one would repeat the over-climbing bug. I update both comments so they describe the new behaviour instead of the old fallback.

Tests should cover four inputs. A raster layer with FormatString such as a/{0}/{2}/{1}.png should become a/[Z]/[X]/[Y].png with its new Type. A raster layer without FormatString should get the new Type while its content stays untouched. A FixedSizeText that has the attribute should have it set to Sampletext. A FixedSizeText without it should gain the attribute with its element content intact. Multiple matching elements in one document should all be processed, confirming that the iterator still advances correctly.